Many source files in the Cadastros project, and related ones like EFD, carry `using` directives for namespaces they never reference. They clutter the headers, hide each file's real dependencies and make refactoring harder. Each file should keep only the imports it actually uses, and build and behave exactly as before.

This file's header imports namespaces such as Cadastros.Conexao, Cadastros.Configuracoes, the NotaFatura, Transacoes and Titulos domain namespaces, Cadastros.Domain.Retornos.NFSe, Cadastros.Faturamento, Cadastros.Util, clGeral, Estoque.Domain and Extratta.Models. As far as I can tell the body uses none of them. It does rely on the System ones, Cadastros.Domain.Faturamento.NFSe, Cadastros.NFSeNacional, Cadastros.Selecao, clNFSe and the DevExpress namespaces, so those stay. The same cleanup applies across many other files, including static imports.

I do this per file rather than with a project-wide sweep. Extension methods and static imports can hide usages, so a name that looks unused may still supply an extension method. Another risk is that two imported namespaces define the same type name. Dropping one of them cannot silently change which type a simple name resolves to, because a simple-name use of that type with both namespaces imported would not have compiled in the first place. The check is that the solution still compiles with no new ambiguity errors, and that types and extension calls resolve to the same targets as before.